The route list can only hold routes that can be created without arguments, and circle movement with a target phase (CircleRouteGuider_v2) has no way to be built like that. It also has no route name and no fields for its initial phase, target phase and initial angular velocity. It should get a default instance that matches CreateMe, so that it can be offered in the list like the other route types.

CircleRouteGuider_v2 has only its parameterised constructor. That constructor ends by setting AbsoluteProhibit and calling SetEndPosition, so lEndPositionVector exists before any save, load or Invoke. The other guiders are getting a parameterless New() that chains to their main constructor with the same defaults as CreateMe. That covers the circle, line, Bezier, shot, start-point and sine-wave routes. This class needs the same treatment. I add New() calling Me.New(100, 100, 0.0F, 1.0F, 360.0F, Nothing, RouteStack.PositionUnitMode.Relativity). That is a radius-100 circle running from 0 to 360 degrees with no move item attached.

Chaining to the full constructor is better than filling in fields by hand, because SetEndPosition and the edit list are then set up the same way. I also add a ROUTE_NAME constant, "円移動(目標位相指定)", and the radian fields lInitialAngle, lTargetAngle and lInitialVelocity, to match the other guiders. I still need to check that CreateMe really uses these exact arguments, and that the code that saves and loads routes is happy with Nothing as the move item. A test should build the route with New() and confirm it gives the same edit values and end position as CreateMe.